Running the movie collector a second time on the same movie lists each fan-art backdrop twice. A collector run that ends in an error, such as a share going away, still turns Cancel into Done and reports OK to the caller. A search result whose front cover cannot be downloaded disappears entirely. In the select dialog, ticking "exact title matches only" for a title with no exact match, then unticking it, should leave the results choosable again. All of these should behave correctly and be covered by tests, so that users are not shown duplicates, false success, or missing results.

The fixes for these faults belong in the collector and its dialogs. In this test file I need tests that would have caught each fault. The collector test already downloads a real movie's folder image and background and checks their sizes. The select-dialog test uses the tests' own YearsProvider, whose BadCoverYear film lists an extra cover that cannot be downloaded. I can build on both instead of writing new fixtures.

For fan art, the cause is that Collect clears searchResult at the start but not searchResultFanArt, so a second run adds to the old backdrops. I will make a MovieCollector with the same MovieInfo and the first configured fan-art provider, run Collect, record SearchResultFanArt.Count, run Collect again, and assert that the count has not changed. I also assert that the first count is above zero. Without that check, a provider that returns nothing would pass the test without testing anything.

For the failed run, bgWorker_RunWorkerCompleted currently sets the Cancel button to Done with DialogResult OK no matter what e.Error holds. The fix is to show the error and return early. To test it, I could force a real background run to fail, but that is brittle. Invoking the private handler by reflection with a RunWorkerCompletedEventArgs that carries an IOException is direct and deterministic. The message box would block, so I wrap the call in Gui.WithDialogs and press OK. Then I assert that the form's CancelButton does not carry DialogResult.OK. The album dialog has the same handler and gets the same check in its own test.

For the front cover, the download and thumbnail code for CoverLinkFront currently sits inside the provider's wider handling. An exception there probably loses the whole movie result. The fix is to catch it separately and log it. To test it, I add BadFrontYear to YearsProvider next to BadCoverYear. Its film gets an unreachable CoverLinkFront. I set it to the same year, 2001, as the bad extra cover, so the existing assertions that the newest result still shows in the select dialog now also cover a failing front cover. The provider's summary comment needs updating to mention both fields.

For the exact-match filter, I open a second frmMovieSelect for "Other Title" with the same search result and provider. None of its results match that title exactly, so ticking the checkbox empties the pane. Then I untick it. The checkbox is a private field, so I reach chkShowExactTitleMatchesOnly by reflection and toggle Checked, which should fire the same handlers a click would. After closing the form I assert that lstMovieInfo2 is enabled, because the fault is that the list stays disabled after the pane has been empty once. Exactly where the dialog disables the list still needs a look when I make that fix.

These tests need System.Reflection and System.Windows.Forms for BindingFlags, DialogResult, Button and CheckBox. One more point, separate from the tests: the thread pool's start info sets only MinWorkerThreads, and MaxWorkerThreads should follow threadCount. That belongs with the collector fix.